A blotter row's time text, such as "5 min ago" or a short date, is relative to the current time, but today nothing keeps it current. It should refresh every minute, and also when the user time service becomes ready, when the user's time offset changes, and when the app culture changes. When the row goes away, it should stop listening and stop its timer.

The value source already has fields for the item, the time service, the short-month format service, the culture service and an active-state main-thread timer. It has an OnCurrentCultureChanged handler that calls Invalidate. But nothing builds these pieces or subscribes to any source, so the text is computed once and then goes stale. I am adding a constructor that stores the dependencies. It creates the timer through IActiveStateMainThreadTimerFactory with Invalidate as the callback, a one-minute interval, and the timer enabled. It registers this object on IsReadyChangedEvent, UserTimeOffsetChangedEvent and CurrentCultureChangedEvent. A minute is fine enough for relative text. Using the active-state timer probably means it does not tick while the app is inactive.

The Dispose override mirrors this. It detaches Invalidate from the timer's Tick, disposes the timer, removes all three listeners, then calls base.Dispose. I still need to check that the class declares the listener interfaces for the ready and offset events, and how the factory wires the callback to Tick. Tests should check that a timer tick and each of the three events cause invalidation, and that after Dispose none of them do.